Two tests in the initialization region assert how DriverSetup strings are parsed: a bare "Model" with no equals sign, and a ClientLabel followed by another option. We no longer want the suite to commit to those parsing details.

The initialization region holds two parsing tests. ADriverSetupValueNamingModelWithNoEqualsSignOpens constructs KtMTrig on Chassis with "DriverSetup=Model" and expects Identity.InstrumentModel to be "M9019A". AClientLabelFollowedByAnotherDriverSetupOptionIsKept opens with "ClientLabel=bench, Trace=true" through the Open helper and expects System.ClientLabel to be "bench". Both fix fine-grained option-string handling: what a malformed entry falls back to, and where a value ends when a comma follows. We have chosen not to make these promises, so the tests come out.

I am only deleting the two test methods. The surrounding simulate test and the region markers stay. I am not adjusting the assertions to match current output, because that would still pin behaviour we do not intend to guarantee. The Open helper and Chassis are probably used by other tests, so they stay. I still need to check whether any other test covers the same parsing, and whether any documentation describes these two cases.